The license details page still builds against the old `GarviRex.Common.Rendering.Unified.PDF417` namespace, and it passes barcode layout numbers (13, 13, 4, 80) directly into the painting call. The shared rendering library has moved. Pages should compile against it again and let the renderer own the barcode geometry, so every screen draws the barcode the same way.

Today the paint handler scales the canvas so that the surface's pixel height matches the view's height. It then calls `_barcodeRender.OnPainting(canvas, 13, 13, 4, 80)` and sets `LicenseBarcodeCanvas.HeightRequest` from `FinalHeight`. The PDF417 renderer now lives under `GarviRex.Common.Rendering.PDF417`, and its `OnPainting` probably takes only the canvas, with margin, line height, rows and columns handled inside. So the using directive has to change and the extra arguments have to go. I could keep a local overload with the constants, but then this page's numbers would drift from the others. The vehicle registration page already passes a different line height (16 rather than 13), which shows how easily they diverge.

Leaving the hard-coded values would keep this page inconsistent and might not compile. The same edit is needed in the other views that paint PDF417 barcodes, and QR usages need the matching namespace move. Nothing here guards against a zero view height before the scale is computed, and this change leaves that alone. A test should check that the canvas height follows `FinalHeight` once the barcode has painted.